Two views each build their item tiles by hand, setting name, image, condition, rarity background, size and margin line for line. One even says it copies the other. Tile setup should live in one place so both views stay alike and can't drift apart.

Right now this loop and the inventory-only view fill each InvItemControl field by field. They set txtName, imgSkin, the imgBg rarity brush from GetSkinRarityColour, txtCondition, a 200 by 200 size and a 10 margin. The other view's doc comment even points at InvCompare as the pattern. Any tweak to a tile has to be made twice. I'll give InvItemControl a method that takes an Item and does all of that, and both loops will call it. A shared helper in MainWindow would also work, but the control owns those named parts, so filling itself is the natural place.

One catch here: the MouseDown handler keeps _rarityColour in its closure so deselecting can restore the original background. That brush is now made inside the control. So I'll read it back from imgBg.Background right after the call, cast to SolidColorBrush, before any selection changes it. The control file needs the System.Windows, Media and static APICalls/MainWindow usings. The other view can drop the Media and MainWindow ones. A test should check that selecting and then deselecting brings back the rarity colour, and that tiles in both views look the same.